The configuration property declarations cast their default values to types they already have: (double)500.0, (double)200.0, and (int) on integer literals in another config class. This is noise that makes the code look odd and trips analyzer warnings. The defaults should read as plain literals with the same values.

The static ConfigurationProperty fields for maxMemberLen and minMemberLen pass typeof(double) and a default written as (double)500.0 and (double)200.0. A literal like 500.0 is already a double, so the cast does nothing. The same pattern shows up on MaxNodes and MaxBL, where the int literals 10000 and 125000 carry an (int) cast. This looks like a defensive habit, probably there to make sure the boxed default matches the declared property type, since ConfigurationProperty checks that. Dropping the cast is enough. A 500 without the decimal point would box as int and break that match, so the literal has to keep its ".0".

Behaviour stays the same because the default values and their runtime types are unchanged. Other configuration classes probably have the same redundant casts and should be cleaned up the same way. A simple test should read each section's defaults and check that they come back as double or int with the expected values.